Killing a Type3 animal can pay 25 coins and show "+25$" more than once, because every further hit on the body pays again. Also, once an animal has turned at a boundary, it never goes back to its normal facing toward the player. A kill should pay once, and boundary handling should end when the animal leaves that case.

Today `death()` in Type3NPCAnimalController calls `hud.SetExtraScore("+25$")` and adds 25 to `UserPrefs.totalCoins` before it checks `isDead`. Only the quest update sits inside `if (!isDead)`. Each hit on a body that is already dead runs `death()` again, so the player is paid each time. I am moving the score popup and the coin grant into that same `!isDead` block. The popup and payment then go together with the quest update, once per kill. The other option was to keep the payment outside the block and guard only the coins. That would still repeat the "+25$" popup, so I am not doing that. Type31NPCAnimalController has the same pattern and needs the same fix, and MeatSnatchAnimalController already guards its coins but still repeats its popups.

The flag `isBoundary` is set to true in the boundary-rotation branch and is never cleared. Its comment says it exists to suppress the default player-animal direction after rotating. Because it is never cleared, that suppression probably stays on forever. Adding an else that resets it to false limits the suppression to the boundary case. For the test, I will hit a hare three times with its slider at a low value and assert that the coins rise by exactly 25.